Exporting shape builders to text fails with an exception whenever a builder's J or Cw is null. These properties are often unset. Text export should always succeed, writing 0 for a missing J or Cw, so databases can be written out and parsed back in.

In this builder, StringFromBuilder concatenates Name, Width, Depth, NominalWidth and NominalDepth. It then calls Report(J.Value, ...) and Report(Cw.Value, ...). J and Cw are nullable doubles, so .Value throws InvalidOperationException when either is null. One null property aborts the whole line, and probably the whole export. Several sibling builders fail the same way, through .Value or through explicit (double) casts. At least one already uses Cw ?? 0.0, so writing 0 for a missing value is the pattern I should follow. I could skip the column or write an empty field instead. But the output has to stay in step with TextHeader and with the unit list the text parser expects, so every column must get a numeric value.

I will use J ?? 0 and Cw ?? 0 here, and apply the same fix to the other builders. That includes Ro in the builder that casts it. Comments there that say these fields must be non-null need to be updated to match. The tradeoff is that on read-back, a null J or Cw now comes back as 0 and cannot be told apart from a real zero. A test should build a builder with J and Cw null and check that StringFromBuilder returns a line with zeros in those columns and the same column count as TextHeader. It should also check that a builder with values set still produces the same output as before.